When a saved video's keywords are opened in Favourites, every tag and hashtag after the first is shown and saved with a leading space, and an extra blank chip appears at the end. Adding " bolognese sauce" to a tag group therefore stores the space too, so it no longer matches the same tag added elsewhere. The panel should show the video's tags and hashtags exactly as stored, with no stray spaces and no empty entry, and adding any of them to a group should save the clean text. The test should cover an entry other than the first.

The favourites page saves keywords as "tag, " pairs, so the stored string for a video looks like "a, b, ". BtnViewKeyword turns that back into entries with a plain comma split, which yields "a", " b" and " ". The comment in RenderKeywordsPanel even admits that entries after the first keep their leading space. The last entry, a single space, is not empty, so it probably gets drawn as a blank chip. Whatever the user adds from the chip's menu goes to the database with the space included. The current test hides this. It only clicks the first tag menu and the first hashtag menu, whose entries have no leading space, and it compares the saved hashtag against the menu id, which would carry the same space.

The cause is the separator, so I am switching both Keywords and Hashtags to split on ", ". That matches how the strings are written, and "a, b, " becomes "a", "b", "". The Count > 1 check in RenderKeywordsPanel still works, since an empty string still splits into one entry and a saved list into more than one. The trailing empty entry is probably already skipped by the render's empty handling, but I need to confirm that. I prefer this to trimming each entry, because trimming would also alter any tag that genuinely has surrounding spaces. I also need to fix the comments near the save code and in the render, which describe the old comma split. Separately, the TagFinder toast glues the tag directly onto the "added to selected group" text, so I will add a space there.

The test needs to check three things. First, the tag menu ids must equal the stored keywords split on ", " with empty entries removed, which rules out both the blank chip and the leading spaces. Second, adding from the second tag menu must store exactly "bolognese sauce". Third, adding from the second hashtag menu must store exactly "#italianfood", compared against a literal value and not the menu id.